On the express-model waybill screen, leaving the express model or the waybill number empty shows a garbled alert instead of a clear "X is required" message. The alert should name the missing field properly, the same way required-field alerts read elsewhere in the plug-in.

The two empty-field checks call Language.Get with the field-name key first and "Lang.Alert.Required" second. Elsewhere, Language.Get takes the message key first and the field key as an argument that is translated and put into the message. Examples are the new test expecting "Name is required." from Language.Get("Lang.Alert.Required", "Lang.Name"), and the save confirmation calling Language.Get("Lang.Alert.AreYouSure", "Lang.Save"). With the order reversed here, the field name is used as the template and the required-alert key is used as its argument, so the message comes out wrong.

The fix is to swap the two arguments in both MessageBox.Show calls. Rewording the resource strings to fit the reversed call would break every other caller. Nothing else in this method changes: the code still returns early and still serializes the same param object. A test could assert that Language.Get("Lang.Alert.Required", "Lang.WaybillNumber") produces a "… is required." string, provided that key exists in the English resources. That still needs a check.